Every test that runs a menu function must repeat the lookup `application.Menu.SelectMany(m => m.Items).First(i => i.Text == ...)`. This is noisy and is copied across many test files. Tests should be able to run a menu entry just by naming its text, e.g. `application.Run("Connect")`.

Right now `FrameApplication.Run` takes a menu item. So every caller flattens `Menu` through `SelectMany` over `Items` and picks the first entry whose `Text` matches. Connect, Disconnect, Identify the drive, Print the topology, Apply changes, HMI personalisation and the import entries all repeat the same chain. The chain is long enough to hide what the test is doing. A typo in the text only shows up as a bare `First` exception with no hint of which entry was missing.

I'll add a `Run(string text)` overload on `FrameApplication` that does the lookup and delegates to the existing `Run`. It should return the same `object[]`, so checks like `Assert.Equal(new object[] { true }, ...)` and indexing `[0]` for the topology table keep working. I'd rather not add a helper in each test class, because the duplication spans many files.

When no item matches, the overload should probably throw a message that names the missing text. Then I'll replace every call site. A test should pin down that `Run("Connect")` behaves the same as running the item directly.